The UI tests share one running application, so a test that fails partway can leave a timelapse session or a camera job still running, and the tests after it then fail too. Each test should always clean up after itself, whether it passes or fails.

Right now TimelapseStopsLiveViewWhenTheOptionAsks calls Start(), sets StopLiveViewForTimelapse and the interval, and clicks clearLogButton to start the timelapse. Only the final Click("browseButton") stops it. If the Assert.True on the live view times out, the timelapse keeps running on the shared ProgramFixture.Form. The live-view option also stays set. Either can break whichever test runs next, so the failure shows up somewhere other than where it started.

I'll put the whole body in try and call EndAll() in finally, matching what the sibling tests are getting. EndAll probably stops any running session and returns the app to idle, but I still need to check what it actually resets. In particular, I should confirm whether it clears featureOpts.StopLiveViewForTimelapse or the interval. Keeping the browseButton click inside try is harmless, because EndAll has to cope with a session that has already stopped. The thing to check is that a failing assertion in one test no longer makes the next test fail.